Admins have no quick way to see what every kind of contract clause looks like on a real contract board. Setting up each clause by hand means building storages, construction sites, trees and a second funded user first. I want `/Contracts Spawn` to lay out that whole scene beside the admin: one proposed contract per clause kind, posted by another user who has money. I also want `/Contracts Test <name>` to post a single named contract and run it, and to report clearly when the name is unknown or when the run cannot proceed. Both commands need tests.

Today a `Contract` only knows its creator and the board it is posted on. It has no terms, no lifecycle state and no record of where it was drafted. So nothing can be spawned that is meaningful to look at. I'm giving it an `Origin`, a `Clauses` list, a `ProposableState` (defaulting to `Draft`) and an `AutoAccept` flag. I'm also adding the clause kinds themselves: payment, build room, permissions, nested, mow lawn, removal, plow field, transport, items in container and harvest, plus an abstract finance base for lending clauses. `Valid()` demands a creator, a board and at least one clause.

That validity rule shapes the spawn command. A contract has to be posted before it can be proposed. `SetProposedState` without forcing only moves a valid draft, so the order is: set up the empty draft, add the clause, post, then propose to `Drafter`. The alternative would be forcing every state change, but that would hide a contract that is really broken. I'd rather the spawn exercise the same path a player uses.

The demo needs a counterparty with funds. I'm reusing `TestUtils.GetOrCreateOtherUser` rather than inventing a fresh user, and giving it 100000 of the default currency. Clause kinds that point at the world need real targets:
- stockpiles filled with something,
- construction posts,
- a felled birch.

The custom and nested clauses can't sensibly auto-accept, so those two are posted with `AutoAccept` off and everything else keeps it on. The nested one holds two custom clauses so the grouping is visible.

The existing test setup has three weaknesses that the new tests will expose.
- `WorldRun` constructs a new `WorldObjectManager`, but `WorldObjectManager.All` probably survives across tests. A single-board assertion would then see boards from earlier runs, so I destroy every leftover object right after construction.
- The workorders test takes benches in whatever order `All` yields them. I'm ordering by `ID` so it stays deterministic once the world is cleared and refilled.
- The tree-felling test adds its own `Birch` species to `EcoDef`. Since the spawn command needs a birch from the definitions, `EcoDef` probably provides one now, and a second would break lookups. The test should take the existing `Birch` instead.

The spawn test should pin down five things.
- The other user's balance is 100000.
- There is exactly one board, and the set of clause types on it equals `typeof(ContractClause).CreatableTypes()`. Abstract bases like the finance one are presumably excluded there, which is the point of comparing against that list rather than a hand-written one.
- Every contract is valid, in `Drafter` state and created by the other user. Only custom and nested are non-auto-accept, and the nested contract holds exactly two custom clauses.
- Every stockpile is non-empty.
- There are six construction posts and exactly one dead birch.

The test command needs two cases. An unknown name like "bond" must answer "No contract test found for bond." The "payment" test must post one contract whose single clause is a `ContractClausePayment` of 1000, created by the other user. In the bare test world there is no client to carry the contractor to a board. So the last notification should say it is "Unable to move the contractor to a contract board" rather than the command throwing. That failure path is worth asserting explicitly, because it is what admins hit on a server with nobody else around.